A stage whose mission-clear target lists a condition but no target IDs fails to load properly. One example is a rescue that counts any released prisoner. The ID shift throws, the exception is swallowed, and the shifted stage data is never stored. Such targets should load, and the stage's mission objects should appear.

In TestmapLoad, the loop over stageInfo.StageList walks each stage's MissionClearTypeList and each TargetClearList and adds numCorrection to every entry of cn.IDs. The current comment worries that the lists might be null. XmlSerializer gives an empty list for an absent list element, though, so those lists are fine. The real null is cn.IDs on a target written without MissionClearTargetIDs. That target is legitimate, because the mission conditions accept a null ID set to mean "any". Dereferencing it throws, the surrounding catch swallows it, and the stage's shifted data never gets stored.

I skip the target when IDs is null rather than substituting an empty array. Replacing it would change what the conditions later see. I also correct the comment. The test should build a stage with a "Rescue" mission type whose target names MissionClearNPCCounter and has no IDs, register a matching prefab, and assert that a "Rescue" object exists after loading.